After the study timer runs out on the flashcard form, the blinking "Time up!" notice toggles its visibility but does not actually show up as red text on screen. Users get no visible alert that time is over. The notice should be drawn clearly in red whenever it is visible. A test should guard against this regressing.

The existing test pumps the UI for 1800 ms and checks that CardItem is hidden and Timer2 is running. It then samples TimeUp.Visible every 50 ms over 30 iterations and counts toggles, requiring at least two blinks. That proves the label flips Visible but says nothing about whether anything is painted. A label whose ForeColor, size or text never gets set would pass. The fix to the form itself lives elsewhere and probably concerns how TimeUp is sized or coloured, so the test needs to look at real pixels.

I plan to snapshot TimeUp with DrawToBitmap the first time it is seen visible, and only while red is still zero, so it stops after the first snapshot that finds red. I'll count pixels whose ARGB equals Color.Red exactly, then assert more than 100 with a message saying the notice is not drawn. An exact match avoids shades from antialiasing while still catching solid text or a red background. The Using block disposes the bitmap. The later checks, FlipCard stopping both timers and restoring CardItem, stay as they are.